Listings in the eBay database do not remember which listing group they belong to. A listing may carry a group, but it is never saved, and every way of loading listings (by eBay id, by card, by UUID, by batches of ids, by date range) brings it back without one. The group should be stored when a listing is inserted or updated and come back on every load path. Separately, opening the eBay database fails when its file does not exist yet. It should start from an empty database instead, the same way the other databases now do.

The eBay database manager opens its connection directly from the connection string, so a missing file ends in the catch block instead of producing a usable database. The cards, comm and search managers now call DBSchema.CreateIfMissing with their own base schema before constructing the SqlCeConnection. I want the same call here, with DBSchema.eBay, placed before the connection is built. According to the DBSchema comments, the eBay file starts with an empty Version table, meaning version 0, so the normal upgrade path should carry a freshly created file forward. I still need to confirm that the upgrader is what adds the ListingGroupId column to Listings, because the base schema is probably the pre-upgrade shape.

The group itself is lost because none of the Listings SELECTs name a ListingGroupId column, and neither the INSERT in _scc_si nor the UPDATE in _scc_su writes one. So the object's ListingGroupId never reaches storage and never comes back. I want to append the column at the end of every select list rather than slot it somewhere in the middle. That keeps all the existing reader ordinals valid and makes the change easy to check query by query.

The ordinal is the risky part, because the select lists are not uniform. Two queries select only one of CardId and eBayId: the lookup by eBayId, which selects CardId without eBayId, and the per-card loop that selects Id, eBayId, eBayUUID without CardId. In those, ShippingConfig sits at 15, so the new column lands at 16. The lookups by CardId and by eBayUUID already append eBayId at 16, which puts the group at 17. The batch lookup by eBayId list and both date-range queries select eBayId third, which shifts ShippingConfig to 16 and the group to 17. I read each one with GuidOrNull so that existing rows with a NULL group come back as null rather than throwing.

On the write side, the INSERT and the UPDATE each gain the column with a @ListingGroup parameter. Both commands are built once and cached in _scc_si and _scc_su. The matching SqlCeParameter therefore has to be added wherever the other parameters for those commands are created, and its value set on each call. A null group has to go out as DBNull, probably through the same helper used for other nullable values. If that parameter is missing, the first save fails, so I must check it alongside the SQL text.

I am not introducing a separate accessor for the group. A second query per listing would double the round trips in the batch and date-range paths. It could also drift out of step with the main row inside the transaction the save runs under. One extra column on the existing reads keeps everything in a single pass.

Tests should round-trip a listing with a group and one without through insert, then through update. Each should then be read back by every loader, so that a wrong ordinal on any single path shows up as a missing group or a type error. A test should also cover opening the manager when the database file does not exist yet. It should check that the open succeeds and that the Listings table accepts the new column after the upgrade runs.